The rough form of the hero is broken in three ways. Freezing it fails, because no frozen state exists, so a null state gets initialised. When it takes over from another form, it plays the unarmed walk, idle, jump and double-jump animations instead of its own. It also reports behaviour ID 0, which does not mark it as the rough form. I want freezing to leave the rough hero inert without erroring, transitions to play rough animations, and the form to report its own rough ID.

In CharacterBehaviorRough the constructor builds every state except _stateFrozen, so Freeze hands null to SetState, and SetState calls Init on it. That is a crash waiting to happen the first time a rough hero is frozen. The fix is to give _stateFrozen a real object. There is no dedicated frozen state class to use, and a frozen hero should simply be inert until something outside handles OnFreeze. So I reuse CharacterStateInactive, as a separate instance from _stateInactive so the two fields stay distinct. The armed form has the same hole and gets the same treatment, plus a frozen-walk state. With the fix in place, the stale comment on _state describing the null frozen state goes away.

Init maps the previous behaviour's state ID to a state and an animation. The states are right, but every animation name is an unarmed one. I switch them to walk_rough, idle_rough and rough_jump. There is no separate rough double-jump clip, so state 3 also uses rough_jump. The final else branch already falls back to falling with an idle animation. The unarmed behaviour lacks that fallback and can leave _state null on an unknown ID, so it gets the same else branch.

The behaviour ID getter returns 0 today. I return CBehavior.ROUGH instead of another literal. The armed form's comment claims the rough form returns 0, so that comment needs updating to 6, which is probably the value of CBehavior.ROUGH; that is worth confirming. Any callers that compare against 0 still need a look.

Tests should check that freezing a rough or armed hero does not throw and leaves a non-null state. They should also check that Init from each state ID plays the matching rough clip, that unarmed Init with an unknown ID ends in the fall state, and that the rough form reports the rough ID.